Three spots in the CacheRight settings code carry redundant syntax: a double-parenthesised cast when a new site is created with the default settings, a stray verbatim `@` on a plain variable when the rules file path is built, and an unneeded `ToString()` on a stack trace inside the error message. They make the code harder to read. The goal is cleaner code with no change in behaviour.

This is pure cleanup, and each of the three changes has to leave behaviour exactly as it is. When a site has no registry key yet, the constructor call wraps `(SiteSettings)siteList[0]` in an extra pair of parentheses. That outer pair does nothing, so I drop it, and the cast and argument order stay the same. In `edit_Click` the path is built as `@site.path`. The `@` in front of an identifier only marks it as a verbatim identifier, and `site` is not a keyword, so `site.path` means the same thing. The `@"\rules.cr"` literal does need its verbatim marker because of the backslash, so I keep that one.

In the exception handler, `String.Format` already turns each argument into a string. `exp.StackTrace` is a string, so calling `ToString()` on it adds nothing. If `StackTrace` were null, the old code would throw inside the catch block, while the new code would format it as empty. That is the only edge where the two could differ, and the change only makes that case more forgiving. No other code needs to change. The existing behaviour should be checked to confirm it is the same: a new site gets its defaults and its key, and the rules file path resolves under the site's path.